A layout can be saved to a byte array or a base64 string, but it cannot be loaded back: a tile's load method is empty and the layout has no way to read at all. The layout and its tiles should restore exactly what they saved, so a stored layout round-trips. Their save/load methods should also share one consistent name pair with the other serializable types nearby.

Today the layout's WriteTo writes a version, then the two dimensions as 32-bit ints, then every tile in x-major order through TileInfo.Save. Save writes a category byte, a terrain byte, a connection count byte, and then one byte per connection. TileInfo.Load has an empty body, and the layout has no reading counterpart, so nothing can rebuild a layout from those bytes. I will add a layout reader that mirrors the writer exactly. It reads and discards the version for now, then reads width and height from the stream rather than from the current GetTiles() array, allocates a fresh array with SetTiles, and fills each cell in the same x-then-y loop order.

Each tile needs a parameterless constructor that starts with an empty connections list. Its reader then sets category, terrain and the connection list from the bytes in write order. I am also renaming WriteTo/Save/Load to Write/Read, and WriteState/ReadState and WriteKey/ReadKey in the neighbouring type, so every type uses the same pair. Any remaining callers of the old names still need a look. A test should write and then read back a layout with non-square dimensions, to catch a swapped x/y, and with tiles that have zero and several connections. It should compare every field and confirm that the reader consumes exactly the bytes that were written.